Callers of coLoadBuiltinResourceAsync on AssetBundleManager must pass both a progress callback and a completion callback, even when they only want the asset loaded or cached. They should be able to omit either one. The file should also keep compiling alongside the other files that are changing with it, with LanguageTable resolving unambiguously.

Right now coLoadBuiltinResourceAsync<T> takes _progress_handler and _complete_handler as required parameters. A caller who only wants to warm the cache for an asset has to pass dummy lambdas or explicit nulls. I'll give both parameters a default of null. That keeps every existing call site source-compatible and avoids adding an overload next to the one we have. Both are already the trailing parameters, so defaults are legal there. The risk is in the body. I still need to check that every place that invokes either handler, including the cached-asset early return after _GetCachedAsset, guards against null. Otherwise an omitted callback turns into a NullReferenceException. A test should start the coroutine with only the bundle type and asset name, and do it for both a cold and a cached asset. It should check that the coroutine finishes without throwing and that the asset ends up cached.

Other files are adding using-aliases to pin names that probably became ambiguous, such as Action, SkillManager, and LanguageTable. This file imports TBL and refers to LanguageTable, so I'll add the same alias, LanguageTable = TBL.LanguageTable, to keep its references resolving to the TBL namespace.